The Expander control's field holding the header-only height is named as if it were the open height. In fact it is the height applied when the panel is closed. That misleads anyone reading or maintaining the collapse logic. The name and the class summary should say plainly which height is used in which state. Behaviour must not change.

Today the field _expandedHeight gets the control's Height minus innerPanel's height, which is the header-only height. The toggle code sets Height to SavedHeight when _open is true, and to _expandedHeight otherwise. So the "expanded" value is the one used when collapsed. The class summary repeats the confusion: it says the height switches between SavedHeight (open) and _expandedHeight (closed). Anyone reading that pairing would guess the two values are the wrong way round. That invites a bogus "fix" that swaps the ternary branches.

I'll rename the private field to _collapsedHeight and update the summary comment to match. Swapping the logic would be wrong, because the behaviour is already correct. The field is private, so the rename stays inside this class. Its uses are the declaration, the assignment from the size calculation, and the ternary. I should still search the project for any reflection or designer reference that uses the old name as a string. Since behaviour is the same, a test only needs to confirm that collapsing gives the header-only height and reopening restores SavedHeight.